The routine that closes a text file's reader and writer wraps its null checks and its StreamReader/StreamWriter casts in extra casts through object. These add noise and hide intent. The code should read plainly while closing the streams exactly as it does now.

Right now the close routine checks t.Reader and t.Writer against null only after casting each to object. It then casts through object again before casting to StreamReader or StreamWriter, and closes the BaseStream. The detour through object does no work as long as the declared types of Reader and Writer are probably TextReader and TextWriter. In that case a direct downcast compiles and acts the same. I am keeping the pattern of closing only the base stream, so buffered reader data stays unconsumed and an unflushed writer buffer is still not written. The clearing of both references afterwards also stays as it is.

Before I drop the cast in the null checks, I need to confirm that neither declared type overloads ==. If one does, comparing through object is what avoids calling that overload. A reader or writer that is not a StreamReader or StreamWriter still throws on the cast, just as before. A test should open a file for reading and for writing, call close, and check three things: the base streams end up closed, a null Reader or Writer is skipped without error, and both fields end up cleared.